The guild screen does not build, and two guild actions may be sending the wrong request. Unqualified references such as UIEvents.Guild.RefreshAutoFight do not resolve, and the auto-fight toggle and guild shop refresh send message ids whose names do not match the request. Turning auto-fight on or off, and refreshing the guild shop, should each send the request the server expects for that action.

Events in Welrovo.Util is a class with nested groups; TitleManager reaches them as Events.TitleEvents and Events.UIEvents. This file imports it as if it were a namespace, so UIEvents.Guild.RefreshAutoFight probably does not resolve. Importing it with using static brings the nested groups into scope and leaves the call sites untouched, which is less churn than qualifying every one with Events. The auto-fight toggle sends code.HPAllianceAutoFightNotopenCode. The name reads like a "not open" notice rather than the toggle request, so it is probably the wrong id or one the code enum no longer has. The shop refresh sends code.HPAllianceShopRefreshCode, which has the same naming doubt.

I will switch both to the request ids code.ALLIANCE_AUTO_FIGHT_C and code.ALLIANCE_SHOP_REFRESH_C. Auto-fight sends from two places: the branch where AutoFight is 1, and the branch where the player confirms and has Gold >= 20. Both must use the same id. The refresh still sets _isBuyGuildGoods so the next enter reply redraws the shop. Other files that use the old ids or the namespace-style import still need a look. A test should check that each action writes a header-only frame with the expected id and a body length of 0. It should also check that the enable path sends nothing when gold is below 20.